EnemySpawner resets enemy scale by spelling out a literal unit vector in two places: on the non-flipped spawn path and in Despawn, where the left-facing flip is undone. The reset should read plainly as "unit scale", matching Unity idiom, so readers see the intent at a glance.

In EnemySpawner, the else branch that prepares an enemy sets its localScale to a freshly built Vector3 of (1,1,1) before walking its ParticleSystem children. Despawn does the same before handing the transform back to enemyPool, so a left-facing flip does not follow the instance back into the pool. Both are a full-unit reset. The literal hides that intent and has to be read component by component. Vector3.one gives the same value and says what is meant, so behaviour does not change.

I will swap both sites together so the two resets stay consistent, and I will leave the flip logic and pooling untouched. This is a pure readability edit, much like replacing a hand-built bit mask with a named Unity constant in the scene controller. No new test is needed beyond confirming that despawned enemies still come back unflipped at unit scale.